The in-memory buffer that collects city energy storage data before it is written to MSSQL has two problems. First, when a data item has a null Value or SourceValue, it is quietly dropped, but the add call still reports success, so callers think the data is queued. Second, the dictionary of per-table buffers is read and filled outside the shared lock, so concurrent producers and the writer can collide. The add call should report failure for such items, and every access to the buffer dictionary should be thread-safe.

Right now AddDataToContainer checks CheckTablesForWriteData, then calls GetDataTable and AddDataInTable and returns true. AddDataInTable takes m_sync and returns early when data.Value or data.SourceValue is null, and its own comment admits that the row is silently dropped while the caller gets true. The fix is to test for those nulls in AddDataToContainer after the table check and return false. I'm keeping the guard in AddDataInTable as a backstop and rewording its comment to say that AddDataToContainer now rejects such data first.

The concurrency problem is in how m_dataContainer is used. GetDataTable does a ContainsKey check and then calls AddNewDataTable with no lock, so two threads can race to create the same table or read the dictionary while it is being changed. GetTableForWrite and ReturnDataForWriteIntoTable also index into m_dataContainer before entering the lock. I'll wrap all of GetDataTable in m_sync and move the indexer reads in the other two methods inside their existing locks. Because C# Monitor locks are reentrant, it doesn't matter if AddNewDataTable also locks m_sync. I'd rather reuse the one lock than switch to a ConcurrentDictionary, because the DataTable row operations already depend on m_sync, and one lock keeps creating, filling and draining tables consistent with each other.

GetTableForWrite with an unknown name still throws KeyNotFoundException, same as before. That only happens inside the lock now. Tests should check that AddDataToContainer returns false when either Value or SourceValue is null and that no row appears in that case. They should also run many threads adding data for new table names at the same time as GetTableForWrite drains, and confirm there are no exceptions and no lost rows.